Three things in the firmware updater need fixing. SetDeviceIntoUpdateMode accepts a `wait` argument, but it always sleeps for the DFU boot, so callers that want to handle timing themselves still lose six seconds. The Process started for each helper executable is never disposed. When a pid is given, the device-connection log path passed to the checker has a stray space before the closing quote, so the path is wrong. The pid and no-pid paths should behave the same.

SetDeviceIntoUpdateMode handles the no-switch pids first (42, 44, 46, 45, 48, 47), and those always return true. For the other pids it runs SetDfuModeExe and returns false on a nonzero exit. Otherwise it logs, sleeps 6000 ms, logs again and returns true. The `wait` parameter defaults to true and is never read. The fix is to put the log–sleep–log block inside `if (wait)`. The nonzero-exit check still runs first, so failure returns false no matter what `wait` is. I'll also update the doc comment to say the wait only happens on request. Existing callers that don't pass `wait` keep the six-second pause. Callers that pass false, probably somewhere else in the project, need a look to make sure they really expect no delay.

In RunExe, a Process is created and never disposed, which leaks a handle on every run. Changing it to `using var` disposes it when the method returns. This only works if the exit code is read before that point, and I expect it is, since the method returns it as an int. I'll confirm nothing reads the process after RunExe returns.

The device-check arguments build `-d "<path> "` when a pid is given, with a space before the closing quote. The no-pid branch has no space. I'll drop the space so both branches produce the same quoted path.

Tests should cover these cases. With `wait` false, a successful mode switch returns promptly with no six-second pause. With a nonzero exit it returns false. The listed pids return true whatever `wait` is. With a pid, the `-d` path has no trailing space inside the quotes, so it matches the no-pid branch.